On Android, pressing the back key fires the platform exit handling on every frame for as long as the key is held, so the exit dialog is triggered over and over. One back press should show the exit dialog once.

Right now `_initModel` registers `_loopCheck` with `EnterFrame.Instance`, so it runs every frame. `_loopCheck` calls `UnityEngine.Input.GetKey(KeyCode.Escape)`, which stays true on each frame while the key is down. A single back press that spans several frames therefore calls `_exitPlat` several times. That is why the dialog gets triggered repeatedly.

The fix is to use `GetKeyDown`, which is true only on the frame the press begins. That keeps the per-frame polling model already in place. I could add a flag or a debounce inside `_exitPlat` instead, but that means extra state to manage, and the edge-triggered input call expresses the intent directly. A second, separate press should still reach `_exitPlat` again. Whether `_exitPlat` guards against a dialog already being open probably still needs a look. I'll also reword the comment in `_initModel` to say a press shows the dialog once. A test should hold Escape across several frames and check that `_exitPlat` runs exactly once.